The Lua binding for MMO.NickUI.NickPad gives its local variables names that do not match what the wrapped C# methods call their parameters. Examples are `father` for a Transform, `m`/`value` for SetShow, `curr`/`max` for SetBlood, `cell`/`filed`/`step` for SetRealm and `frank`/`icon` for SetIcon. The comments are built on these names. One of them warns that SetIcon and SetIcon1 take their arguments in different orders. Anyone who reads the binding to work out what to pass from Lua gets the wrong idea. I want the names and comments to match the C# API. Behaviour must stay exactly the same.

Each NickPad wrapper reads its arguments from fixed stack slots into locals and passes them straight to the C# method. Gen uses `xlua_tointeger` on slot 1. SetInfo and GetLen use `translator.GetObject` for a Transform. Crash picks its overload by argument count. SetShow picks between an int/bool pair and a `bool[]`. The remaining methods read their arguments unchecked, with floats narrowed from `lua_tonumber`. None of that logic is wrong. What is off is the naming. The locals carry labels like `id`, `father`, `sign`, `t`, `curr`/`max`, `cell`/`filed`/`step`, `frank`/`icon`, `icon`/`frame`, `idx`, `str`/`length` and `delta`/`camera`/`cameraView`. These probably do not match NickPad's current parameter names: `type`, `tr`, `log`, `index`, `rate`/`time`, `realmAtlas`/`realmIcon`/`scale`, `atlasIndex`/`iconIndex`, `effectIndex`, `txt`/`time` and `deltaTime`/`main`/`ui`. I will confirm each one against NickPad's source before editing.

This matters because the comments are written around those names. Crash talks about a "sign". SetRealm has a note explaining that the odd name `filed` is kept. SetIcon warns that it takes frank then icon, while SetIcon1 takes icon then frame, so scripts must follow each order. Once both calls read as atlasIndex then iconIndex, that warning appears to describe a difference the API does not have. I will check both C# signatures to confirm this, then remove the note. Keeping it would send Lua authors looking for an ordering trap that probably is not there. The SetRealm note goes for the same reason, and its remark that the float is narrowed is kept, reworded around `scale`. Update's comment should also name the cameras as the world camera and the UI camera, to match `main` and `ui`.

One option is to leave the locals alone and only fix the comments. That would keep the mismatch between what the binding says and what the C# method calls each argument, and that mismatch is the root cause. Renaming the locals to the C# parameter names is the smallest change that makes the two agree. It also matches the style of the neighbouring wrappers that get the same treatment, such as SCVUtil (`_self`, `_target`, `_delta`) and the GenDuckResult/SetInfo bindings (`_iLen`, `_iLoad`, `_resType`, `_param`).

I have to keep every slot index, type check and conversion exactly as it is. Only identifiers and comment text change. A few things need a look. `type` as a local in Gen is not a C# keyword, so it compiles. In SetShow, `show` appears as a bool in one branch and a `bool[]` in the other. Each branch is its own block scope, so the two do not clash. `time`, `main`, `ui` and `log` must not shadow anything else used in their methods, and I will check that.

Other generated bindings that call these NickPad methods, and any Lua code that relies on the comments, need a look as well. Lua calls by position, so no script should break.

To test, the project should compile with the renamed wrapper. Lua calls should then give the same results as before. Gen(n) should return an object Lua can use through its runtime type. SetInfo and GetLen should behave the same with a Transform. Crash should run with one string, with nil, and with no argument, and should still raise "invalid arguments to MMO.NickUI.NickPad.Crash!" when given a number. SetShow should work for both the number/boolean form and the array form. SetIcon and SetIcon1 should place atlas and icon the same way as before. SetBlood, SetCloud and Update should receive the same float values.